The on-demand service client can't talk to an endpoint served over HTTPS. Every call builds a plain HTTP binding whatever the endpoint's scheme is, so an https address fails. The client should pick its transport from the configured endpoint: plain for http and transport-level for https. It should also stop leaving a channel factory open after every call, because over time those unreleased factories build up in a long-running backup agent.

Both ExecuteWithClient overloads, the generic Func one and the Action one, start with a default BasicHttpBinding. Its default security mode is None, so when this.endpoint uses the https scheme, WCF refuses the address and the call fails. Each call also creates a new ChannelFactory<IOnDemandService>. The channel is closed on success and aborted in finally, but the factory itself is never closed or aborted.

To fix the binding, I check this.endpoint.Scheme against Uri.UriSchemeHttps and pass BasicHttpSecurityMode.Transport or BasicHttpSecurityMode.None to the BasicHttpBinding constructor. I'm not adding a config option. The URI already says which security the caller wants, and the behaviour for http endpoints stays exactly as it is now. Any other scheme maps to None, the same as today. For the factory I copy the pattern the channel already uses: call channelFactory.Close() right after the channel's Close on the success path, and call channelFactory.Abort() in finally. Aborting an object that is already closed does nothing, so finally can run either way without a check. That matches the existing unconditional Abort on the channel. Both overloads need the same edit because the code is duplicated. Pulling the binding setup into a shared helper would be cleaner, but I'm keeping this change small.

Tests should cover three cases. An https endpoint gets a binding in Transport mode. An http endpoint still gets None. The factory ends up closed or aborted both when the delegate succeeds and when it throws.